The KML tour controller wrapper cannot hook up its three native notifications: the request to create an audio player, the change of the current playback position, and the change of the total tour duration. Code that drives tours already expects to register and clear these callbacks on the controller, but the wrapper offers no way to do it, so tour playback cannot react to native events. The wrapper should accept or clear each callback the same way the other wrappers do. It should hold the handler only weakly, and it should report native errors the usual way.

Today the controller wrapper class stops after a method that ends with `GC.KeepAlive(this)` and `Interop.CheckError(outError)`. It has nothing that hands a managed handler to the native side for the three controller callbacks. The callers already use that registration, and the other wrappers being brought in line share one form. That form is a typed interface parameter that may be null, an unmanaged Cdecl function pointer to a static trampoline, a weak reference to the handler, and a weak GCHandle to the wrapper passed as the native target. So I follow that form and do not invent something new.

For each of the three setters, a non-null handler works in four steps. I take the address of the matching static entry point (`OnPrivateKMLTourController_CreateAudioPlayer`, `..._CurrentPositionChanged`, `..._TotalDurationChanged`). I store the handler in a `System.WeakReference`. I call `InitWeakThisHandle()` and pass `GCHandle.ToIntPtr(_weakThisHandle)` as the target. A null handler clears the weak field and leaves both the function pointer and the target as zero, so the native side drops the callback. I still need to check that the static entry points, the `_weak...Callback` fields and the `CoreRT_KMLTourController_set...Callback` imports already exist in this partial class. If any of them is missing, it has to be added alongside.

I could instead marshal a strong delegate with `Marshal.GetFunctionPointerForDelegate`. I reject that, because it forces me to root the delegate and manage its lifetime. It would also keep the handler, and through it the controller, alive from native code. With the weak handle and weak reference, the native side never extends managed lifetimes, and the trampoline resolves the wrapper and handler each time it is called. The cost is that a handler nobody else holds can be collected quietly. That is the documented intent ("only a weak reference to it is kept"), so callers have to keep their own strong reference.

Ordering matters in a few places. I assign the weak field before the native call, so a callback that native code fires straight away during registration finds the handler. I wrap the native call in `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, and I check the error only after the trace has ended, so failures still get logged. `System.GC.KeepAlive(this)` after the call keeps the wrapper from being finalized while native code uses its handle.

The function pointer types must match the trampolines exactly. The create-audio-player callback takes a `NativeHandle` and a `CoreInteropString`. The two time callbacks take a `NativeHandle` and a `double`. Some of the other wrappers declare the first parameter as `nint`, so I need to confirm that these trampolines really take `NativeHandle`. A mismatch would either fail to compile or misread the argument.

A test should set each handler, make the native side fire the event (for example by loading a tour and starting playback), and check that the handler receives the position, duration or audio source. After the handler is cleared with null, no further calls should arrive. Dropping the only reference to a handler and forcing a collection must not crash when the event fires. A native error during registration should come back as a managed exception from `CheckError`.